The fixed-asset form has two kinds of calls that should read and compile more plainly. The Vendor search passes its one @AssetsKey parameter by itself, not as a parameter array. The depreciation and replacement-cost code reads the first row with an index placed straight on the SearchDataView property, which can be taken as an argument to the property. Both should be stated plainly so the form builds cleanly against the shared controls. Behaviour must not change: the vendor search, the "Depreciation MM/yyyy" and "Replacement Cost MM/yyyy" labels, and the amount shown stay as they are now.

Today txtVendorKey_SearchClick calls SearchScreen with "Show Details", False, the vendor search procedure name, and one SqlParameter for @AssetsKey that holds dcMainDataControl.PrimaryKey. That parameter is passed as a bare object. The other forms I am touching already build parameter lists explicitly. frmPrBatch and the new batch forms assign SqlClient.SqlParameter() arrays to SearchParameters. So I wrap the single parameter in a one-element SqlParameter() array. The call then matches an array-taking signature directly and does not rely on ParamArray expansion or on one overload being picked over another. I still want to look at SearchScreen's declaration to confirm it accepts an array in that position.

The second issue is the first-row reads, such as SearchDataView(0)(EffectiveDate) in the accumulated-depreciation and replacement-cost blocks. In VB, an index written directly after a property name can bind as an argument to the property, not as an index into the DataView that the property returns. That probably compiles or resolves poorly against the control. Writing SearchDataView()(0) makes it unambiguous: first get the view, then take row 0. I could assign the view to a local variable first, but the explicit empty parentheses are the smallest edit. They also keep these lines the same as the matching fix in frmFaAssetsAdjust. Every read of SearchDataView with an index in this file needs the same treatment: the dtPurchaseDate assignment, the replacement-cost label, and the ChangeData amount. Reads of SearchDataView.Table.Rows.Count have no index and stay as they are.

Behaviour should be identical. The views are still sorted by EffectiveDate DESC and then hremp_Key DESC, so row 0 is still the latest entry. The Rows.Count > 0 guard still runs before any indexing, so an empty result still goes to the "Replacement Cost (none)" branch with an empty read-only value. One thing to note: the guard counts rows on the underlying Table, not on the view, and I leave that as it is. The rule for the depreciation sum (only non-reversing rows dated on the first of the latest row's month) is untouched.

A test should pin down four things. The vendor search still receives @AssetsKey equal to the current primary key. With several history rows, both labels show the month of the newest row in MM/yyyy format, and the replacement-cost box shows that row's Amount as read-only. With no rows, the label reads "(none)".